Once a player finishes the friends lessons, the guide's progress for that chain (it ends at 22, past its last lesson 21) is not kept on the server, and home treats 22 as a lesson to start. Signing in again can start lessons from other chains, or replay the guide when the mail window opens. The friends chain should run once, be saved, and start nothing on any later sign-in.

Today, when a lesson finishes, LessonMgr moves its chain's slot in Dt.inst.mguide to the next id, but only on the client. A new sign-in therefore reloads whatever the server last held. Home also walks every chain slot and calls LessonContinue for any id that is not a window lesson. It never checks whether that id still belongs to the chain. When the friends chain stands at 22, that id is the girl shop lesson of the dormitory chain, so home would start a lesson from the wrong chain. A per-chain table of last ids (11, 15, 24, 35, 21, 17, 25, 36, 37) fixes this cheaply: a slot past its end starts nothing. Finishing a lesson also has to send the new guide string through the "guide" request, so the server keeps it. I am also putting dormitory in slot 2 and making in slot 5, so the dorm and board tests change their seeds to match.

The test should seed 18 in slot 4 and tap through the whole chain. It should then assert that the server's mguide reads 22 in slot 4, not only the client's copy. After that it starts the app again and signs in on the same server. The checks are that the guide comes back unchanged, that no lesson runs at home, and that opening the mail window (the window lesson 18 waits for) shows the window with no lesson and no "lesson_" sprite.